The lightsaber setup code in NetworkPlayerController has some noise. Each `GetComponent<CapsuleCollider2D>()` lookup casts its result to the type it already returns, and one `IgnoreCollision` call ends in a stray doubled semicolon. The same pattern appears in the single-player and object controllers. Clean this up everywhere it occurs so the code reads plainly. The game's behaviour must stay exactly the same.

In the network controller's setup and in the routine that rescales the saber, the capsule collider on `lightsaberHolder` is fetched with the generic `GetComponent<CapsuleCollider2D>()` and then explicitly cast to `CapsuleCollider2D`. The generic overload already returns that type, so the cast adds nothing at runtime. It only hints that a non-generic lookup once stood there. The `IgnoreCollision` call against `HWall` also ends in `;;`, an empty statement that compiles but looks like a typo. Neither is a bug, but both slow down anyone reading collider code that already has subtle rules, such as the saber passing through the walls and the 2.56-unit length tied to `newScaleY`.

I am dropping the casts rather than switching to `var`, because keeping the explicit `CapsuleCollider2D` declaration documents which collider is being sized. If the component is missing, the result is null with or without the cast, so null handling does not change. The same redundant cast appears in PlayerController and ObjectController, and PlayerController also has the doubled semicolon, so I am fixing all of them together. No test is really needed. A compile check and a quick play session confirming that the saber still passes through `VWall` and `HWall` and that its collider still tracks the blade length would be enough.